An entrance zone marked to be reused (`notone`) on `xjupdate_new` has no test. When the hero walks in, it should hold him by setting `zhuangtai.duihuapd` while the camera shows the monster, then let him go and switch itself off. If it is switched on again while the hero is somewhere else, it must not freeze him; he should keep walking until he actually enters. I want a test that pins this behaviour so a regression shows up.

The entrance zone runs its whole sequence from the hero entering its trigger. It holds him through `zhuangtai.duihuapd`, points the camera at `guaiwutarget` for `timegaga`, and then deactivates its own GameObject. With `notone` set, the zone is meant to be switched on again later. The risky case is reactivation. If the zone remembers that the hero was inside, or treats being enabled as an entry, it would lock him in place far from the zone. I still need to look at how `xjupdate_new` handles enable and reset, so for now I only want the behaviour pinned by a test.

The test builds a level with a trigger at (0,1,3), sized 4×2×2. It sets `guaiwuchuchang`, a monster target further along z, a `timegaga` of 4 and `notone`. It gives empty arrays to `activtrue`, `activfalse` and `destoryobj` so nothing unrelated gets toggled. Holding W should walk the hero in, and `duihuapd` should become true within 60 frames. After I release W, the zone should go inactive within 240 frames and `duihuapd` should be false again. That checks that the hold really ends and does not just time out the test.

For reuse, I teleport the hero to (0,0,-20), well away from the zone, and let 10 frames settle. Then I reactivate the zone and hold W for 30 frames. I assert that he moved more than 2 units. Checking distance instead of `duihuapd` alone also catches any other kind of freeze. The failure message includes his position and `Errors` to make diagnosis easier.